The shared dialog infrastructure in BelveRio.Infrastructure has renamed its icon value from Info to Information. Callers that still use the old name no longer build. The two informational dialogs in the traffic-light and map-colour settings code need to compile again and keep showing the information icon.

In this file, two dialogs set DialogIcon to BelveRio.Infrastructure.DialogIcon.Info. The first is the OkCancel prompt that asks about creating default map colour ranges. The second is the AddCancel dialog that hosts stvm. The enum member has been renamed to Information, so both references break. The fix is a straight rename to DialogIcon.Information. Nothing else changes: the dialog types, content, Width of 500, Height of 250 and CanResize stay as they are, so the behaviour is the same.

Elsewhere the DialogType values are also being reworked, and Ok is being replaced by different members in different places. That does not matter here, because both dialogs use OkCancel and AddCancel. I should still check whether those two members survive the enum rework. A full build across the solution is the real test: no remaining DialogIcon.Info references, and both dialogs still show the information icon.